Log file uploads always go to the hard-coded report endpoint, so a test or a differently configured build cannot send them anywhere else. The upload target should be changeable at runtime, and the current endpoint should stay the default when nothing overrides it.

Right now sumbLogFile passes the const S_ReportUploadUrlBase straight to UploadFileHelper.UploadDataAsync. That makes the destination fixed at compile time. A test that wants to see what is uploaded, or a setting that points at another server, has no hook to change it. I'll add a public static string field initialised to S_ReportUploadUrlBase and have sumbLogFile read that field. I'm keeping the const because other code may reference it, and it documents the default. I could pass the URL through init() or thread it through as a parameter, but the upload sits deep in the flush path. A single static that a setting or test can assign is the smallest hook.

The field is static, so a test that reassigns it must restore it, or it leaks into later tests. The value is read only when the upload call is made, so a later assignment affects subsequent uploads. A test should pin down both cases: with nothing set the request goes to the base URL, and with the field reassigned the same upload goes to the new address under the generated fileName.